The price-update test only checks that the expected price confirmation appears somewhere in the messages. It should check the full, ordered message list, including the password-registered notice that comes first, so extra or missing messages are caught. Another test also resets shared static encerrante state when it ends, and that reset should go.

Right now the price test runs Assert.Contains on d.Mensagens with the concatenated "GASOLINA COMUM" confirmation for bicos 1 and 4. That passes no matter what else the dialog showed, so an unexpected extra message, or a missing password confirmation, would never fail it. I want to pin the exact sequence: Constantes.SenhaCadastrada first, then the one concatenated price string. Assert.Equal on an array does that and also checks order and count. The concatenation expression stays the same, so only the kind of assertion changes. I'm assuming the password-registered message is always shown before the price confirmation in this flow. That needs a check against the dialog code.

In the other test, the trailing FrameCriarAbastecimento.encerrante = null sits outside the using block and resets shared static state after the form closes. I'm removing it. Other tests that touch encerrante should then be checked so they don't depend on that reset.